Typed action commands (call, click, set, drag) currently run outside of any frame. The command only gets a frame afterwards. A tap in the real engine is handled inside a frame, so code that depends on frame state sees something different from play. Actions should happen within one frame, exactly like a tap. Game exceptions should still be reported with the frame carrying on, and argument errors should still reach the user.

Today Act runs the action directly, prints the done text, and reports any TargetInvocationException (by its inner exception) or other non-argument exception through EngineHost.ReportError. It then calls EngineHost.Frame with FixedStep. An ArgumentException is allowed to escape, so a mistyped command surfaces as an error and no frame runs. The trouble is ordering: the action is not inside the frame, while a real tap is. Anything the game reads during a frame, such as the current frame state or the time, probably differs. I'll pass the action as a callback to EngineHost.Frame so it runs inside the step. This assumes Frame has, or gains, an overload that takes a callback, which needs a look.

An ArgumentException thrown inside the callback must not tear through the frame midway. So I catch it inside, store it, and rethrow once Frame returns. The other exceptions are reported inside the frame, and the frame continues. One behavioural change is that a bad argument now still advances a frame. Tests should check that the action sees in-frame state, that a game exception is reported and the frame completes, and that an ArgumentException still reaches the caller. The class summary needs rewording to match.